Trade history entries built from futures positions carry no direction. Both the "Open" and "Close" rows show time, order id, price and type, but nothing says whether the position was long or short. That makes the history hard to read and hides the direction from any consumer that wants to show or filter by it. Each row should report its side.

Today the loop over positions finds the matching signal through mFindSignalForPosition and then builds up to two history entries. It adds an "Open" entry when p.OpenTimeUtc falls within from and to, and a "Close" entry, with exit time and price, when a close time is present. Neither initializer sets a side, though the exchange position p has a Side of type GallaVia.TFuturesSide. I convert that once per position into Core.Enums.FuturesSide, next to signalId, and assign the same value to both entries. The open and close rows of one position share a direction, so computing it twice makes no sense.

The mapping sends Short to Short and everything else to Long. If the exchange enum has some other value, such as a neutral or both-sides mode, it probably shows up as Long, and that needs a check. The history entry type must have a settable Side of the core enum type. A test should build a short and a long position that both open and close inside the window, then assert that both entries of each carry the expected side.